The monster combat script is hard to read in its HP-sync, bone-reward and damage-handling code. Several locals carry meaningless or misleading names. A bone bonus is called MakeGold44, and the hit-text prefab index is called T11. Some hit effects are stored in variables that are never read, and some one-shot temporaries only hand a value on to the next line. I want this cleaned up so the intent is clear to the next person editing combat. Game behaviour, damage numbers, rewards and effects must stay exactly the same.

The player-side data refresh keeps HP in step when max HP changes. It does this with a temporary called TempHpValue: the new M_HP from Game_Script.instance.Player_Data[Num] minus the old MaxHP, which is then added to HP. Both damage-reduction passives do the same thing. The SP_BOOL[2] case for Num 0 and the SP_BOOL[17] case for Num 4 each compute a reduced value into PersentToDAMAGE and then copy it straight back into DAM_INT. None of these temporaries is used anywhere else. Writing the expression inline removes a name that has to be understood and a spelling of "percent" that gets in the way when searching.

The bone reward is the most misleading spot. The comment there says bones are built like gold. The bonus derived from GetBonePlus is stored in MakeGold44, and a reader will assume it is gold. It is really the percentage bonus on KEY that gets added to MakeBone to form ReKey. I'll rename it MakeBonePlus so it matches the artifact field it comes from.

In the hit handlers, T11 picks which EF_TEXT prefab shows a normal hit: 0 when PlayerBool is set, 2 otherwise. Calling it TextNum says what it is. Several handlers also assign the EF_HIT[1] instantiation to a GameObject HIT_HIT that is never touched again. Dropping the assignment and cast and calling Instantiate as a statement removes an unused local and keeps the spawn. I'm deliberately not pulling the repeated TextNum selection or the hit-effect spawn into a shared helper. The blocks differ slightly, for example in where the critical branches sit, and a structural refactor would make "no behaviour change" harder to check. Renaming and inlining keep each edit obviously equivalent.

The edge cases are about evaluation order and integer arithmetic. Inlining the HP expression keeps the old MaxHP as the subtrahend, because MaxHP is still reassigned on the following line, after HP is computed. The damage-reduction expressions keep their exact integer form, including truncation from the / 100. Moving them inline changes nothing there, since the temporary was an int as well. Dropping the cast on Instantiate is fine because the result is discarded. Each renamed local is scoped inside its own block, so the new names shouldn't collide with anything. I'll still compile to make sure TextNum and MakeBonePlus don't shadow fields.

The same cleanup applies to the boss-mode monster script, which mirrors this logic with its own names (Check, SET, checkNum, OBGOLD for a bone object, Data_Is). It also applies to the potion script's n_dstone_, used for both potion and soulstone prices, and its calhp temporary, and to Game_Script's MOZ and ab_ab_ locals. I'll handle those in the same pass so the two monster scripts stay parallel. Anything else that references these identifiers still needs a look, though all of them appear to be locals.

A test for this should pin behaviour rather than names. Raising a player's M_HP should raise HP by exactly the difference. A Num 0 hit with SP_BOOL[2] active should match the original integer arithmetic; the existing comment's example is 150 damage with value 20 giving 120. The bone drop with KEY 10, a buff of 1 and GetBonePlus 50 should still yield 25. Normal hits should still spawn EF_TEXT 0 for players and 2 for enemies, and each hit should still produce one EF_HIT[1] effect.